This class is hard to read and search. Its main dictionary of parameter codings is spelled "Paramter" in its field name, in the public GetParameter overloads' out parameter, and in doc comments, so a search for "Parameter" misses them. Several local and parameter names also mislead: the CMatrix setter takes an argument called classVM, GetInfo uses structNodePath2, and GetPath uses vName and vIndex. I want consistent, accurate names across the class and no change in behaviour, saved file contents or the public method signatures callers depend on.

The class holds a CMatrix reference, a dictionary of ClassValueCoding keyed by StructNodeValueNum, a dictionary of ClassParameterCoding_ParameterData keyed by StructNodeParameterNum, and a list of set data. Empty, Add, GetParameter, the binary writer, the serialization path and the info dump all use the parameter dictionary. Its field is m_dicClassParamterCoding, and the misspelling spreads into the out parameter classArrParamterCoding of both GetParameter overloads and into the doc comment. The problem is not a defect in logic. The names are wrong or unclear, which makes the code harder to search and review.

I fix the spelling everywhere it is an identifier: the private field, every use of it in Empty, Add, GetParameter, the write loop, the count assigned to m_structInfo.M_nClassParameterCodingLen, the serialization loop and the info builder, plus the out parameter and its param tag. Renaming a parameter of a public method is source-compatible for positional callers. A caller that uses a named argument such as classArrParamterCoding: would stop compiling, so I still need to search the project for that. C# out parameters are rarely passed by name, so this is probably fine.

The other renames clarify meaning. Add(CMatrix classVM) is misleading because classVM reads like the value-matrix member m_classVM that CMatrix itself exposes, so the argument becomes cMatrix. In the filtering GetParameter, the loop variable value becomes classParameterCoding so it says what it holds. In GetInfo, structNodePath2 has no first counterpart, so it becomes structNodePath. In GetPath, vName becomes strValueName to match the Hungarian-style prefixes used elsewhere. vIndex is passed as the second out argument of m_classVM.GetValueName, and I name it nHelpCode. I should confirm against GetValueName's signature that the value really is a help code and not an index before settling on that name. The public Load(string) also copies m_cMatrix into a local just to pass it on, so I pass the field directly. Same value, one less line.

I considered keeping the old field name and only fixing the public surface, but a half-renamed class is worse for grepping than either extreme. I also considered adding helpers or reorganising the two GetParameter overloads. That would mix behaviour changes into what should be a mechanical rename, so I leave their logic, including the GC.Collect(0) call, untouched.

The main edge case is persistence. The save path serializes m_structInfo and then each ClassValueCoding and ClassParameterCoding_ParameterData entry individually through binForm, so those payloads do not depend on this class's field names. If this class is itself marked serializable and written whole by a BinaryFormatter somewhere, though, renaming a private field would break reading older files. I need to check for that before relying on the rename being harmless. Reflection or string-based lookups of the field name would have the same risk, so a quick project search for the old spelling is worthwhile.

A test should confirm the renames changed nothing observable. Load and save a file, then compare the bytes and the counts in M_nClassValueCodingLen and M_nClassParameterCodingLen against a file produced before. GetParameter with and without a user level should return the same entries. GetInfo and GetPath should return the same strings for a known node. The project should build cleanly, which confirms no caller used the old names.